The TIFF and other raster image classes keep the image dictionary in their own `cosImageStream` field. Width, Height, the color-space setup and TIFF frame switching all read and write that field instead of going through `CosBase`, which the JPEG 2000 image class already uses. This risks the dictionary `CosBase` exposes drifting from the one the image actually reads and writes. Every image class should read and write one shared dictionary, with no behaviour change.

Today the multi-frame TIFF image loads a frame with `tiffHeader.LoadNetwork(false)` and stores the result in `this.cosImageStream`. It then builds `colorSpace` from that dictionary's `/ColorSpace` entry. Width and Height read `/Width` and `/Height` through `GetKeyValueAsInteger` with a default of 0. Their setters reject values less than or equal to zero and write a `PdfCosNumber` back into the same field. The sibling image classes follow the same pattern, whether their dictionary comes from the TIFF header or from `decoder.SplitControl()`. The JPEG 2000 class already works through `this.CosBase`, so the image dictionary is reached two ways. A private copy can fall out of step with the shared accessor, especially after a frame switch replaces the whole dictionary.

I'll assign and read through `CosBase` everywhere, and do the integer lookups with `InsertDrive`. Its name is unclear, and I still need to confirm it behaves like `GetKeyValueAsInteger`, returning the given default of 0 when the key is missing. Validation and the comments about frame switches dropping earlier Width/Height edits stay as they are. The color space must still be built after the dictionary is assigned. Any other subclasses or base members that still touch `cosImageStream` need a look so the field can go. Tests should cover several things:
- after a frame switch, Width and Height match the new frame and `CosBase` is the same dictionary;
- a setter's value shows up in `CosBase[PdfNames.Width]`;
- a missing key yields 0;
- non-positive values still throw `ArgumentOutOfRangeException`.